The target listing report (report 75) has no test for filtering by product category. When a user ticks the category checkbox and picks a category such as PAIN, only products in that category should appear. PARACIP should show its sale and target figures, and products from other categories, such as COUGHEX, should be left out. Without a test, this behaviour can break without anyone noticing. The report needs a test that locks it down.

The existing tests for TargetListing_Main run against TargetDb. They check per-product rows, for example that COUGHEX reads 3|150.00|0.00|0.00|3|150.00, and that no grand total and no out-of-area city appear. None of them ticks the category option. The base database probably has no product level hierarchy at all, so a category pick would have nothing to filter on. I want a test that exercises the path where "check1" is ticked and a level 4 item is chosen.

I'll add a helper next to TargetDb instead of adding rows to TargetDb itself. That way the other R75 tests keep their current data. The helper builds one chain of prodlevel1 to prodlevel3 (PHARMA, TABLETS, GENERAL). Under it go two prodlevel4 entries, PAIN with sno 1 and COLD with sno 2. Product 1 goes into PAIN and product 2 into COLD through levelproducts. I'm assuming pno1 1 is PARACIP and 2 is COUGHEX, and I still need to check that against how TargetDb seeds its products. The levelproducts columns (levelno, pno1) also need a look against the schema the report actually queries.

The test ticks check1, picks "4:PAIN", and uses the 01/04/2019 to 31/05/2019 range. It asserts the full PARACIP row, 20|200.00|10|100.00|30|300.00, so the figures themselves are pinned and not only the fact that the row exists. It also asserts that COUGHEX is absent from the grid. That is the real point of the filter: a product in the other category must drop out completely.